The rift keeps its own small list of jobs, such as "warrior", which has nothing to do with the jobs players pick in the skill tree. So what a run records, and what the leaderboard shows, does not match the job the player actually plays. Rift runs should use the skill tree job instead. Progress rows and record files should hold that job, and the board should show it by its display name. That way "Tanker" appears as "Tank", and records reflect the player's real class.

The duo-tier integration test sets the job with "cst_job warrior". It then expects progress row field 13 to be the lowercase id "warrior", and the solo records file to start with "Player|Warrior|". So today the rift has its own job vocabulary. It stores a lowercase id and renders a capitalised label for records, and none of it is tied to the skill tree. That mismatch is the cause: the job a player chose is never what gets written.

I'm sourcing the job from the skill tree rather than keeping the rift list and adding a mapping. A mapping would need updating every time the tree gains or renames a job. With one source, the id goes into progress and the record shows that job. In this test "Archer" is stored in the progress row and also follows "Player|" in the records line, so this test can't tell the stored id apart from the display name. The board is different. "Tanker" must display as "Tank", which tells me the id and the label can differ, and each caller has to pick the right one. "warrior" is probably no longer a valid job, so existing tests that pass it need switching to skill tree ids. Anything that parsed the old lowercase values still needs a look.

The tests should pin down three things. The progress row keeps the raw skill tree id ("Archer" at index 13). The records line begins "Player|Archer|". A separate board test sets "Tanker", opens the Mine tab, and expects "MyLevelJob: Lv 1  Tank", which proves the board uses the display name rather than the id.